In the example scene setup, the full-screen event panel hides the main screen. Closing the event brings its panel back to the hub, but the main screen stays hidden, so the player is left without the main menu or top bar. The background music controller is also set up with a theme clip that nothing ever plays, so the scene stays silent. The wanted outcome: closing the event shows the main screen again, and the theme music starts once the main screen is shown.

Right now the event's Close button has only a UIPrevScreenTransition extension. That returns the event panel to the previous panel screen, the hub, inside the panels UI. The full-screen event hid MainScreen in the core UI, though, and nothing moves the core UI back to it. So after Close, MainScreen is not active and the top bar stays hidden. The music source gets a UIBackgroundAudioController with one "Theme" clip, but no one calls Play on it.

For Close, I want to add a second transition in the same Extensions call: Transition(EventCloseButton, MainScreen). The previous-screen transition stays for the panel stack. I'd rather do this than call UI.Back, because an explicit destination doesn't depend on what the core UI's history happens to hold. This matches the other test changes, which click real Back buttons instead of calling UI.Back. UICoreScreenDependentHider is unchanged and keeps the same interceptable screens and default screen.

For music, I'll keep a reference to the controller and hook music.Play onto MainScreen.OnShow. Playback is then tied to the main screen appearing, not to scene construction, so it starts when the menu is reached. One thing still needs a check: whether OnShow fires again on each return to MainScreen, and whether Play restarts or stacks the clip. The settings test expects exactly one played clip named "Theme", so Play probably has to be idempotent, or fire only once in that flow.

The tests should check that after EventCloseButton is clicked, MainScreen is active, UI.CurrentScreen is MainScreen and TopBar is active, for every kind of event opening. They should also check that MusicSource played exactly one clip, "Theme".